When a hardware system's modules are compared, extra properties on the other module go unnoticed, so two systems count as equal when they are not. A matching module whose properties are not a data model node makes the compare crash instead of reporting a difference. Both cases should simply count as "different".

Today the compare walks the elements of oldNode. For each element that MustNodeBeChecked accepts, it fetches the matching module's node through GetNode(item.Properties) and calls Contains on it. If GetNode returns null, that call throws a NullReferenceException, which the comment already admits. The check is also one-sided: it only looks at names present in the iterated node. An element that exists only on the other side, and that should be checked, never makes the result false.

I treat a null node as a difference and return false. After the existing loop I fetch the other node again. If it is not null, I walk its elements and return false for any checked element that oldNode does not contain. Values do not need comparing a second time, because shared names are already diffed by GetElementDiffTo. Tests should cover an extra checked element on the other side, a matching module whose properties are not a node, and identical topologies still comparing equal.